A grid bound to our SQL data source does not page properly on the server. The data source already limits the query to one page and counts the matching rows, but the grid never learns that the source pages or how many rows there are. So it cannot show a correct pager, and passing it paging arguments fails. The generated filter values also end up in the page's own select parameters, where they can pile up and be saved with the page. On Mono, empty parameter values reach the provider as null and are refused. Filtered grids should page correctly.

Right now PrepareServerSelect builds the filtered source and runs ExecuteCount to get the total. It rewrites SelectCommand with ORDER BY, LIMIT and OFFSET, then returns the total. The control sees none of that work. The default SqlDataSourceView still says it cannot page and cannot report a total row count, so the grid treats the one page it gets as the whole data set. If the grid sends paging arguments anyway, the base view rejects them. The count exists, but only as a return value that nothing passes on to the grid.

The second problem is how the WHERE values reach the command. AddGeneratedSelectParameters pushes each value into SelectParameters as a new string Parameter. SelectParameters is a tracked collection, so these generated entries become part of the control's state. Every prepare adds more, and they probably get saved with the page. Those values only matter for one execution. I want them stored on the instance and attached to the command in a Selecting handler. I register that handler ahead of the size normalizer, so NormalizeSelectingStringParameterSizes still sizes the generated string parameters. AddCommandParameters already exists for putting values on a command, and I reuse it with a null second argument. I still need to check that it accepts that and handles a null list, because nothing may have been prepared yet.

For paging I override CreateDataSourceView to return a small nested view. It keeps a reference to its owner and reads a stored total, which starts at -1. CanPage and CanRetrieveTotalRowCount are true only once a real count exists. That keeps the plain non-paged path unchanged when PrepareServerSelect never runs. When paging is on, ExecuteSelect sets arguments.TotalRowCount from the stored count. It then calls the base implementation with a fresh DataSourceSelectArguments that carries only the sort expression. The command already holds exactly one page, so passing StartRowIndex and MaximumRows to the base view would make it refuse them or apply the offset a second time. The other option was to leave the base view alone and page in memory over the full result. That would throw away the LIMIT/OFFSET work and load every row.

There are edge cases. A count of zero still counts as paging, because the test is a non-negative count, so an empty filtered result reports zero rows and is not treated as unpaged. The sort expression still goes to the base view. It probably sorts the returned page again in memory, which is harmless because ORDER BY already fixes the order. The stored total and parameter list belong to the instance and are set on each prepare, so an instance that never prepares keeps the unpaged behaviour.

The Mono issue sits in the shared normalizer used for select, insert, update and delete. SqlDataSourceView passes an empty value on as null, and the SQLite provider refuses that. Swapping null for DBNull.Value before the size check fixes it on every command type. After that swap the size branch only needs to check for DBNull. This needs braces around the loop body, which now does two things.

Tests should check several things. A filtered grid over more rows than one page shows a pager with the right page count, and moving to a later page returns the matching OFFSET slice. SelectParameters contains no prefixed generated entries after a select, even over repeated postbacks. An empty filter value or an empty insert field reaches the provider as DBNull without an error. A data source that never runs PrepareServerSelect still binds as before.